In the cash shop, buying "one more" hero from an open summon result window leaves its close button hidden. The window stays open, so its effect never plays again to bring the button back. Each opening's result, not just the window's first showing, should bring the close button back once its effect ends.

Today the ResultEffect component sits on the result window itself, the GetActionResultView. For the shop's panel it is attached with Holding, and for the hero menu's result it is added directly. It counts 1.5 seconds from OnEnable, covering the window's half second before the stone plus the stone's clip, and then sends EndEffect. That fires only when the window is enabled. "One more" keeps the window open: OneMoreBuyClose hides the stone and IEnumerator_Open shows it again. So OnEnable never runs a second time and the close button stays off. The stone is what re-enables on every opening, so the component belongs on the stone prefabs, HeroStone_normal and HeroStone_special.

Moving it there means the timer drops to the stone's 1-second clip. SendMessage on the stone would no longer reach the window, so the component has to call EndEffect on its parent GetActionResultView. The hero menu's result window gets it on Obj_HeroStone instead. The test should buy a third hero through ClickOneMoreBuy and check the close button is hidden, then shown again. The later gold total drops by the extra 1000.